The game-flow tests still reach into the UI and set slider values and toggle states directly, instead of acting through the same command vocabulary a player would. They also never check that volume settings stay with the profile they belong to. Tests should move sliders and switch toggles off the way a user does, and should confirm that two local profiles each keep their own effects and speech volumes across a relaunch.

Right now the options test logs in as Sam, picks Polish, and writes -12 and -30 straight into the EffectsVolume and SpeechVolume sliders through Kit.Find. After Launch it checks the logged-in user's volume and volumeSpeech. Speech is stored as -80 rather than -30, because the bottom of the slider means muted. Host's "type" command only understands InputField, and "click" on a toggle always turns it on. That is why these tests, and the FPS and pause tests, bypass Host. I am teaching Host to set a slider through "type" and to flip a non-grouped toggle through "click", so the test can say "type EffectsVolume -12" like any other input.

With that in place, I am extending the scenario. I create a second profile, Bob, and set only his effects volume to -5. Then I log back in as Sam and relaunch. The assertion covers every real local user in order, expecting Sam at -12 and -80 and Bob at -5 and his untouched 0. That pins down both that the values are kept separate and that the defaults hold. After reopening Options, both of Sam's sliders should read back -12 and -30, so the muted -80 is shown again as the slider minimum. The SelectMany call needs System.Linq in this file, which I still need to check.